In the message schema for the Syntex backup service status contract, the errorMessage field is declared as a generic system object. Its sibling warningMessage is declared as a string. Consumers that serialize or read this message therefore do not get errorMessage as text. They need it typed as a string so that error details round-trip cleanly and match warningMessage.

The contract describes its fields in two places. The field lookup switch, in case 7, checks fieldId and returns a Fdef for id 12053727. getAllFields then builds the full list. Both places give errorMessage (12053727) the type XmlManagedMsg.PrimitiveType.systemObject, while warningMessage (6447307) uses PrimitiveType.@string. The serializer probably picks its encoding from this Fdef type, so errorMessage goes through a generic object path instead of being written and read as text. That mismatch is probably why error details come through wrong.

The fix is to declare errorMessage as @string in both places. The lookup and the list must agree, or readers that look up by id would see a different type from code that walks the full list. I'm keeping the name, the id and both boolean flags as they are, so the wire identity stays the same. Any property or backing field in this class that holds errorMessage as object probably needs a look to confirm it is a string, since no other file changes with this. A test should check that getting field 12053727 and scanning getAllFields both report @string for errorMessage, and that a message carrying an error text serializes and deserializes to the same string, including the null or empty case.